The validation and calculation code in the Melrevik project is cluttered with casts the compiler doesn't need. Examples are casting managers to IModelingElementManager or an element to IEditLabeled just to read Label. Remove these redundant casts so the code is easier to read, with no change in behaviour.

ValidateInletDesignLengthPositive casts SupportElementManager to IModelingElementManager. It then casts the result of Element(inletId) to IEditLabeled only to read Label. The same pattern shows up across the calculation code. Managers are upcast to IModelingElementManager before Element, ElementIDs or ModelingElementField. A GVFManhole is cast to GVFNodeBase to set HmiID and Label. Enum comparisons wrap a literal 0, and an int literal is cast to int. Each of these casts names a type the expression probably already has or inherits from. So the casts add noise and change nothing, and I'm dropping them rather than, say, adding typed helper accessors.

The risk is a cast that actually does something. Examples are selecting an explicit interface implementation or picking between overloads. Before removing each one I need to confirm the property or manager is really typed as IModelingElementManager, or as something that inherits from it. I also need to confirm that Element returns something whose Label is visible without the cast. The build is the main check here. The existing validation tests should still produce the same warning, with the inlet's label and ScenarioId.